When a part's Location is animated, for example when a layout moves nodes, the intermediate frames are wrong for any part whose location spot is not its top-left corner. The part appears shifted by its location offset until the final frame snaps it into place. Location animations should move smoothly to the correct spot.

The location animation eases values between the start and end Points, and those Points are locations. For every frame before the last one, though, the code passes the eased values straight to SetPosInplace, which sets the top-left position. Only the final frame assigns Part.Location. So whenever Location differs from Position, because of a location spot or a location object inside the part, each in-between frame is off by that difference, and the last frame makes the part jump. I don't want to set Location on every frame, because the in-place setter is used on purpose, like "Position:Part" but passing true, to keep the cheap path during animation.

The fix is to convert each eased location into a position by keeping the part's current offset from location to top-left: subtract loc.X and add pos.X, and do the same for Y, reading Location and Position fresh on each frame. I'm assuming that offset stays the same while the part moves, which holds unless the part is resized in the middle of the animation.

A test should use a node whose location spot is Center, animate its Location, and check that Location at the mid-frame equals the eased value, not Position. It should also check that the final frame no longer jumps.